Pasting copied components into a screen is broken: the clipboard code that rebuilds components from the copied bytes no longer matches the current persistence API and will not build. It needs to work again so that copy and paste, including any images the copied components carry, works in the designer.

CreatePart wraps the stored _Data in a MemoryStream and builds ComponentPersistentArgs with PersistentAction.Paste and the project's DesignerHost. It then reads the components with a PersistentReader, and afterwards takes the MD5 list and the items from args.ImagePersistent. Two of these references probably no longer match their declarations. The paste member of PersistentAction is probably spelled Paster, and GetItems probably returns a string array rather than ImageItem objects. I'll confirm both against the enum and the image persistence class before editing.

I'd rather adapt this caller than rename the enum member back or make GetItems return ImageItem. Other readers and writers probably already compare against Paster, so renaming it would ripple through files that compile today. Because items becomes string[], I need to check the rest of the loop that uses items alongside md5List so that nothing still expects ImageItem members. A test should copy a component that has an image, paste it, and check that the pasted copy gets its image back.